The friend screen logic no longer builds against the updated shared protocol and definition code or the current dialog API. The proto namespace it imports has moved. The relation type enum it uses for friends, foes and the block list has been renamed, and the block entry is now called "shield". The friend dialog also exposes its reopen state and its three list pages under different names. The friend, foe and shield lists must keep working the same way, and reopening a closed friend page must still rebind its lists and start on the first tab.

Right now this logic imports the bare `Proto` namespace. It identifies each relation with `TELNERIO.Common.FriendDef.RelationType.FRIEND`, `FOE` and `BLACK`, cast to int. Those ints go into the three friend logic constructors, into `FriendDataManager.AddFriendData` and `GetFriendData`, and into the switch that maps a friend type back to its logic object. When the page is shown again, it decides whether to rebind the list pages by reading `_friendPage.IsAdded`, and it hands `friendPage`, `friendFoePage` and `friendShieldPage` to the three logics.

The proto messages now sit under `TELNERIO.Proto`, and the relation enum is `PersonalRelationType`. Its values carry a `PRT_` prefix, and what was `BLACK` is now `PRT_SHIELD`. That name fits this file better anyway, since the owning class is already `FriendLogicShield` and the incoming list is `shield_list`. The dialog side has moved to the same pattern other dialogs use. The fate dialog logic, for example, now reads `HasClose` to decide whether it is reshowing, so I do the same here. The list pages are now reached as `Friend`, `Foe` and `Shield`.

I could paper over the enum rename by hard-coding the numeric values, or by adding a local alias for the old enum. Both would hide the real source of the relation ids. They would also let this file drift from the server's definition the next time it changes. I use the new enum members directly at every site instead. The relation int acts as a key shared between the logic constructors, the data manager and the `GetFriendLogic` switch. If any one site kept the old type, the keys would split and, for example, shield entries would land where no logic reads them. So every reference changes together. The `FRIEND_*` tag constants that index `_allFriendLogics` are a separate space and stay as they are. Whether the `PRT_*` values equal the old `RelationType` numbers still needs a look, because other code may store or compare these ints.

The reopen flag needs the most care. The comment explains that an existing page counts as new again, so the lists get rebound and reset to the first tab. With `HasClose`, the condition becomes "the page has been closed since it was last shown". I rewrite the comment to say that, rather than leaving it tied to the old flag's wording. The branch where the page is freshly created sets `newCreate` separately, so that path does not depend on this flag. I still want to confirm when `HasClose` is set and cleared. If it stayed true after a show, every later open would rebind the lists. If it were never set, a reopened page would keep stale bindings.

Files beyond this one move too, such as the CD and fate logic, and each handles its own renames. Here I only check that nothing else in the file refers to `RelationType` or the old page field names. I also check that the `OS2C_Friend` handlers, which are already fully qualified under `TELNERIO.Proto`, still resolve once the import changes.

A test should cover the following. A shield list from the server ends up in the shield logic. An auto-added foe appears in the foe list. Private chat from the selected friend finds the entry stored under the friend relation. `GetFriendLogic` returns the right object for each of the three relation values. Opening the friend page, closing it and opening it again rebinds all three list pages and lands on the first tab. Opening it twice without closing does not rebind.